A test started with Fresh gets a temp save folder but keeps whatever system language was last set, so it can depend on the machine or on earlier tests. Meanwhile Boot makes two temp folders per game. Every fresh state should be English with one clean save folder.

Right now Fresh replaces Log, redirects Console to it, calls Engine.Reset and points persistentDataPath at a new temp directory, but it never touches systemLanguage. Boot calls Fresh first, then inside the Program.Boot callback creates a second temp directory and sets English. So a booted game is English, while a test that only calls Fresh is not, and Boot throws away one folder. I'll move the log, console, temp folder and English setup into one private Setup. Fresh will call Engine.Reset and then Setup. Boot will call Setup only from inside the Program.Boot callback, before the caller's settings, and will no longer call Fresh.

Dropping Engine.Reset from Boot assumes Program.Boot already resets the engine before it runs the callback. I still need to check that in Program. If it holds, putting the Log swap inside the callback probably also means a reset in Program.Boot can't undo the capture. A test should check that after Fresh the language is English and the save folder is empty. It should also check that after Boot, settings applied in the callback are not overridden and the log still records command output.